Deleting a sensor panel or picture item from the program tree does not reliably remove its node from the tree view, at least under Mono. The stale entry stays visible after its panel is deleted. Each delete should take the node out of the tree, wherever it sits in the hierarchy.

Each delete handler here first deletes the panel with YB_FmMain_Delete_CustomerCtrl_Panel, and the picture path also deletes its txs/txf files. Then it calls this.g_YB_Program_TreeView.Nodes.Remove(selectTreeNode) and reads SelectedNode again. That Nodes collection holds only the root nodes, and a sensor panel or picture node sits well below the root. A runtime that treats Remove as "take it out of this collection" will probably leave the nested node in place. I infer that Mono does this. The panel is gone, but the tree still shows it.

Calling selectTreeNode.Remove() detaches the node from whatever parent actually holds it, so it works at any depth. I use it instead of finding the parent and calling Parent.Nodes.Remove, because Remove() also covers root nodes without a null check. The same root-collection pattern appears in the scene, program, count-down and font handlers, so they get the same fix. A test should delete a nested sensor panel and a nested picture. It should check that each node disappears from its parent and that the follow-up SelectedNode handling still runs.